The C# context factory marks a position as an attribute location only when the containing syntax node is a C#-specific attribute node. It should recognise the shared .NET attribute node, so attribute-name completion works consistently with the other .NET context code.

The fallback that sets the attribute location runs only when no location has been set yet and the containing node exists. Today it then also requires that node's Id to equal CSharpAstId.NamedStatementAttribute. The shared .NET context base, in IsAttributeInvocation, detects attributes by checking DotNetAstNodeId.Attribute instead. If the syntax tree produces the shared attribute node, the C#-specific check probably misses it, and positions inside attributes never get CSharpContextLocations.Attribute. I'd rather match the shared id than keep a second, language-specific notion of "attribute" that can drift.

After switching the comparison to DotNetAstNodeId.Attribute, nothing else in this file should need the C# AST implementation namespace, so I drop that using. I still need to check for other references to CSharpAstId elsewhere. The null checks and the "never override an earlier location" rule stay as they are. A test should put the caret on an attribute name and assert the location is Attribute. It should also check that a location already set earlier is not overwritten.